This file no longer builds against the updated shared APIs. RensaFen now lives inside normeto.opti.utilities and is reached as a static type, and the meaningful-use measure writer expects a set of account ids. The call sites need to compile again, and the behaviour for the single patient must stay the same.

Right now the file imports RensaFen as a namespace. That import no longer resolves, because RensaFen is now a type inside normeto.opti.utilities. Importing it with using static lets its members be used without qualification, the same way the old namespace import allowed. Other files still qualify fully, as in RensaFen.DatabaseLocation.Local, so that form probably keeps working as well. The other fix is in the CCD send path. After the MU.MeaningfulUse_Record is inserted, writeMeaningfulUseMeasure(ElectronicAccess, batch_data.Acctid) passes a single int, but the method now takes an array of account ids.

I wrap the single id in a one-element int array rather than adding an overload. The shared Admin API looks deliberately array-based, and a new overload would just spread that change further. The addUserLog call next to it still takes the plain Acctid, so it stays as it is. A test should pin down that exactly one ElectronicAccess measure is recorded for this account, as before.